The login screen's code names its account and password input boxes textBox1 and textBox2, and the shared focus handlers are called textBox1_GotFocus and textBox1_LostFocus. Those handlers are also wired to the password box and the remote-address box. A reader can't tell which box is which without tracing the layout code, and the handler names wrongly suggest they belong to the first box only. I'd like the fields and handlers renamed so the names say what they are, with no change to how the login screen looks or behaves.

Today the login page creates the account box as textBox1, placed four box-heights above the bottom edge. It creates the password box as textBox2 just below it. A third box, remoteTextBox, starts hidden and only appears when the remote address text is tapped. All three boxes subscribe to the same pair of handlers, textBox1_GotFocus and textBox1_LostFocus. Those handlers show the touch keyboard on focus. On focus loss they hide it only when none of the three boxes is still focused, and they also handle the remote IP when the remote box is involved.

The trouble is only naming. textBox1 and textBox2 are designer-style defaults. Elsewhere they are read in ways that carry meaning: the login click copies textBox1.Text into clientPacket.帳號 and textBox2.Text into clientPacket.密碼. The labels "帳號" and "密碼" and the two buttons are also positioned relative to them. Someone who doesn't know those labels has to infer the roles from the layout. The handler names are worse. They suggest they belong to the first box alone, yet they are deliberately shared, and an existing comment already says so.

I'll rename the fields to accountTextBox and passwordTextBox and the handlers to textBox_GotFocus and textBox_LostFocus. I considered giving each box its own handler pair. I'm not doing that, because the shared pair is intentional: the keyboard has to follow whichever box has focus, and the LostFocus check depends on looking at all three boxes together. Splitting the handlers would duplicate that logic for no gain. A purely mechanical rename keeps behaviour exactly as it is and is easy to review.

Every reference has to move together. That covers the field declarations, construction and layout in Initialize, and the positions of loginText and passwordText. It also covers loginButton.Left and loginButton.Top and exitButton.Top, the initial Focus() call, the Dispose calls in teardown, the focus-test condition in the LostFocus handler, and the packet fill in the login click. All six event subscriptions need the new handler names, including the two on remoteTextBox. These are private members, so nothing outside this class should bind to them. It is still worth a quick project-wide search for the old identifiers in case a designer file or reflection-based hookup mentions them. If one does, the build or the wiring would break quietly.

One thing I am not fixing here: teardown disposes the two renamed boxes but doesn't null them. The lines I'm touching don't show remoteTextBox being disposed either. That is existing behaviour, and I'll leave it alone so this stays a pure rename.

There is no behaviour to test beyond compilation, but a manual check should confirm nothing shifted. The account box should still default to "0000" and take focus on load. The password box should still mask input with '*'. The labels and buttons should line up as before. Tapping into any of the three boxes should raise the keyboard, and moving focus between them should not make the keyboard flicker off. Logging in should still send the account and password text in the packet fields.